In InsertNewGroup, the local holding the "SELECT @@IDENTITY" query is named sep, which reads like a separator and hides what it is for. It should have a name that says it fetches the new group's ID, so the method is easier to read and maintain.

InsertNewGroup builds two SQL strings. The first inserts the group name into SHE_RightGroups. The second, held in a local called sep, is "SELECT @@IDENTITY", run by ExecuteScalar after the insert to fill grp.ID. The name sep says nothing about that query and suggests a delimiter. A reader has to look at the string itself to see that it fetches the new identity. I'm renaming it to sqlID, which sits next to sql and describes what it retrieves.

This is a pure rename. The variable is local, and the only other use is where comm.CommandText is set before ExecuteScalar, so that line changes too and nothing else in the method does. The transaction, the parameter handling and the call to InsertRightForGroup keep their behaviour. No test needs to change. The existing paths that insert a group and read back its ID should behave exactly as before.